The system-settings code and the object that persists across scene loads refer to controller and device types by names such as OnlyWand, Glove, PCMK, ViveController and Null. The controller-type enum lacks these names, so that code does not build. The enum should accept all of them without disturbing any type that already exists.

The enum currently ends at TVShow. Callers written against a different naming scheme expect two kinds of entries. Some are genuinely new device setups, such as the wand variants, the glove variants, Android, VREdge, MobileTouch, KeyboardMouse and CarSimulator. The others, PCMK, ViveController and Null, are just other names for MouseCtrller3rdPSAtNormalPC, ViveVR and None. I append the new setups after TVShow so every existing member keeps its integer value. That matters because serialized fields and saved settings probably store the number, not the name. I define PCMK, ViveController and Null as aliases with the same value, not as separate members. That way comparisons and settings that use either name reach the same controller.

Aliases have costs. A switch cannot have both names as case labels, since they are duplicate values. Enum.ToString may return either name. So any code that prints or round-trips these values still needs a look. I also need to check how the new wand and glove members are handled where controllers are chosen. A test should confirm that PCMK, ViveController and Null equal their targets, that TVShow and the earlier members keep their values, and that Enum.Parse accepts the new names.